The offshore power cable's cost sheet has one "Design & Project management" line and one "Insurance & Certification" line. Its percentage lines point at no real base. Design can't be reported on its own, and the capex summary can't split design from project management. Each percentage should name a base that exists on the sheet, so the summary figures match the sheet.

Today the power cable adds three percentage groups: DesignProjMan at 8 %, InsCert at 2 % and ContingTot at 15 %. Each group holds a single Percent line whose PercentageOf is an empty string. The code comments that this sends the cost sheet to its sub total. Contingency works out its own base in code as subTotal times one plus the other percents. Nothing on the sheet records that base. So resolving PercentageOf gives no traceable base, and the summary cannot separate Design from ProjectManagement.

I'll split the groups into Design 5 and ProjMan 3, and Cert 1 and Insurance 1, keeping the old totals. Before each group I'll add an invisible sub-total line built from the root lines so far. Each percentage line then names that sub-total as PercentageOf. The test should check that the Design base equals materials plus installation, that Design is the rounded percentage of it, and that the capex summary's Design line matches the sheet and both split lines are positive.